The transfer order request page misbehaves in several ways. Lines loaded in the background, and the loading spinner, are updated from a worker thread, so rows can appear inconsistently or the app can fault. If saving a new request fails for a reason other than being offline or a server message, the page still closes and the request is lost. Clearing a line's quantity and saving crashes instead of meaning 0. A missing warehouse settings list crashes line building. Each of these should work reliably and keep the user's work.

The page loads its lines inside background tasks that use ConfigureAwait(false). GetItemsUnderPar and GetItems build each line and add it straight to both toRequestItems and the bound TransferRequestItems from the worker thread. Each task then sets activityIndicator.IsRunning = false there too. The existing comments admit this and lean on OnAppearing rebuilding the bound collection from toRequestItems. But OnAppearing runs on the main thread while the worker may still be appending to the same plain list, and a bound collection changed off the UI thread is exactly what the platform objects to. The same off-thread indicator write happens after SaveTransferOrderReceivesOffline, just before the navigation that is already marshalled.

I keep the data access on the worker, because moving whole loads to the UI thread would freeze it. Instead I post each line's pair of Adds to the main thread with MainThread.BeginInvokeOnMainThread. I could collect everything and post once at the end. Posting per line keeps rows appearing as they are found, and it keeps both lists touched only on the main thread, so OnAppearing's rebuild and the adds can no longer interleave. The indicator stop is posted after the adds. Because the main-thread queue runs in order, the spinner stops after the last line is in. In the offline-receive path I move the indicator stop into the existing main-thread block before PopAsync. The task that only assigns itemsToReplenish gets the marshalled indicator stop. The assignment itself stays where it is.

In PageSaveButton_Clicked, the catch (Exception ex) block for the create path is empty. The comment on the method says every path except a failed edit pops the page, so an unexpected failure drops the request silently. Other catches probably handle the offline and server-message cases, and I need to confirm that ordering still holds. In the general catch I show a ZenAlert with the existing transfer-order error header and body. I also reset pageButtonTapped, stop the indicator and return, so the user can retry. The summary comment needs to state the new exception to the popping rule.

The quantity popup's save handler runs Convert.ToDouble on the entry text, and an empty string throws. The picker's own buttons already read an empty field as 0, so I match that rather than rejecting the save. Where lines look up a par level, itemMasterWhs.Find dereferences a list that may not be loaded yet. Lines already default to par 0 when no setting matches, so a null-conditional Find that yields null folds into that same default.

Other pages change alongside this. The requests list page now calls base.OnPropertyChanged. It also detaches the shared autoAdjust and manuallyAdust buttons from the previous popup's grid before reuse, and it reloads instead of dereferencing a missing offline receive. None of that needs changes in this file.

The UI tests should pin down the new timing. Since rows now arrive via posted callbacks, SetQuantity has to wait for the row to show before tapping it, or it races the load. The edit test should clear one line's quantity, save, and assert that the submitted order records 0 for it. The order's other lines must stay unchanged, and the page must still return to TransferOrderRequestPage. Ideally a test would also force a general create failure and check that the alert appears and the page stays open, if the harness can inject one.